Commodity-code lookup is tied to the old field names on CommodityCode: jldatefr/jldateto for the validity window, jjsl for the rate, chinesename for the name. The commodity data now uses different fields, so the lookup has to match the current model. It must keep returning the right name and rate for a code and date.

The lookup filters Collections_Cmcode by exact cmcode. It keeps rows whose validity window contains ljDate, with both ends inclusive. It then takes the first match's jjsl into tsl and its chinesename as the returned name. If nothing matches, the name stays empty and tsl is left unchanged. CommodityCode now uses st_date/end_date for the window, cmtsl for the rate and cmname for the name. Those fields probably come from a TelriRix helper or shared model, so I add a using for TelriRix.Helper. I only rename the fields and keep the query logic the same, so date bounds and first-match behaviour don't move.

I still need to check that the new date fields have the same type as ljDate, since a nullable type changes the comparison. Other places that read the old fields probably need the same rename. A test should check that a date exactly on st_date or end_date still matches. It should also check that when several rows overlap, the first in collection order wins, and that a miss leaves tsl unchanged.